The report-template test covers modules 12, 13, 14 and 0601, but not module 0303. So nobody checks that the 0303 calculation still fills its print template correctly. Add 0303 so its report output is exercised like the other modules.

BerichtsvorlagenTests keeps a table that maps a module key to an action. Each action runs an existing module test that performs the calculation, such as M0601_Verbundbalken_Handwert for "0601". The test then probably drives the print preview against the template data in the "data" folder. It passes in blank sketch bitmaps from a temporary directory. Module 0303 has no entry, so its template is never rendered in this check.

I want to reuse an existing test rather than write a new setup. ModulFormWpfTests already has Modul06Und0303_LadenOhneWpf_0303Rechnet, which loads module 0303 without WPF and runs the calculation. That fits, because the template step needs a computed state and should not need a UI. I need to confirm that a "0303" template exists in the data folder and that the loop's key matches how that template is named. I also need to confirm that the test leaves the shared state the preview reads in the same shape as the other entries do.